When the game starts with a stored phone (non-guest) account, the title screen should connect by itself once the load delay passes, but it never does and always waits for a tap. After a restart caused by a kick or account switch, the title should keep waiting for a tap.

Once `loadDurationCurrent` reaches `loadDuration`, `Init` calls `GameConnect()` only when the account is stored, not a guest, and `!GlobalGame.isLoad`. The same class sets `GlobalGame.isLoad = true` earlier, in the block that instantiates `loading` and `tips`. That block probably runs only on the first open, and it runs before the timer check. So `isLoad` is already true by the time the check runs, and the automatic connect can never fire. A global flag cannot tell a fresh launch from a return through RestartGame, because it stays true for the whole process.

I'll add a per-instance `firstLoad` field, set to true inside that same first-load block, and test it in place of `!GlobalGame.isLoad`. When RestartGame reloads the scene, a new `Init` instance gets the default value of false. The global `isLoad` stays as it is, since other code probably reads it. A test should check two things. On a cold start with a stored phone account, `GameConnect` runs once after the delay. After a restart, and for guests, the title waits for a tap.